The test host for the mod records each request that arrives at /api/mod/... but not when it arrived. That means no test can check timing, such as whether shouts and nearby chat turn up in a report within the flush window after they are said. I want tests to be able to see the mod's clock at the moment each request was received. The existing way of reading received bodies must keep working unchanged. It would also help to run the simulated clock in steps other than a tenth of a second, so timing checks can be finer where needed.

Right now `Host` keeps a list of (Path, Body) pairs. The listener adds an entry after it asks `Reply` for the status and body. `Received(what)` filters that list by "/api/mod/" + what and returns only the bodies. `Run(seconds)` moves the `clock` field forward 0.1 at a time and calls `Chainloader.Frame` on each step. So the mod's clock is right there in `Host`, but the listener never saves it. A test about "chat arrives three to four seconds after it was said" has nothing to assert against.

My plan is to add the clock value as a third element of each received tuple. I'll read `clock` at the same point where the entry is added. Then I'll add `ReceivedAt(what)`, which returns (Body, At) pairs, and rewrite `Received` as a projection of it, so all current callers get exactly what they get today. I could track wall-clock time instead, but that would tie the tests to thread scheduling and to `Thread.Sleep`. The mod's own clock is what the flush interval is measured against. `clock` is written on the test thread and read on the listener thread without a lock. Since it only moves forward frame by frame, I think a slightly stale reading is fine for a range assertion, but I'll keep the ranges loose.

`Run` gets an optional `step` parameter that defaults to 0.1f, so existing calls behave the same. A test can then pass a smaller step when it needs tighter timing. The new chat test should record `Now` before chatting, wait for the second report, and assert that its arrival time minus the chat time falls in the 3–4 second range. It should also check that whispers and slash commands are left out.